The cell scan in LargeBoundsAwareness uses meaningless names such as vector3Int, vector3Int2 and vector3Int3. It also uses a double-negated test for skipping the ignored position. This makes the loop hard to read and review. The locals should have names that say what they hold and the skip test should be written plainly. Behaviour must stay exactly the same.

This method converts the min and max corners to cells with the Vector3Int(Vector3) constructor. It walks every cell in that inclusive range on x, y and z. It skips the ignored position when one is given. It returns true as soon as World.TryIsSolid fails for a cell. The names vector3Int, vector3Int2 and vector3Int3 hide which value is the lower corner, which is the upper corner and which is the current cell. The skip test `!(vector3Int3 != ignoredPos.Value)` makes the reader flip a negation. I'll rename them to minCell, maxCell and cell, and write the check as `cell == ignoredPos.Value`.

The equality rewrite is only safe if Vector3Int's == and != are exact complements. That probably holds, but the operators still need a look before I rely on it. I'm leaving the loop bounds, their inclusive <= comparisons and the existing comment on corner-to-cell mapping untouched. That mapping decides which edge cells get scanned. The same naming cleanup is going into TypeLargeBounds and ItemTypeCallbacks in this class, and into a few other files. Existing tests on the bounds check should pass unchanged. A useful one would pin that an ignored cell inside the range is still skipped.